The DataTable results that our stored procedures return, such as the temporary-lots query, have to be mapped into DTOs like ArticuloLoteCantidadDTO by hand, one column at a time. The extension class can already build a DataTable from a list, but it offers no way back. We want typed objects read straight from a table's rows. Columns should match properties by name without regard to case. Values should be converted to each property's type, including nullable ones. Null values should leave the property at its default, and columns with no matching property should be ignored.

The extension class in the Globales namespace goes one way only: it turns a list into a DataTable and then wraps that in a DataSet. Any caller holding a DataTable, for example rows from the lots stored procedure, has to walk DataRow indexers and cast each value itself. The column types from SQL rarely match the DTO. The test case has a short Centro, a double Cantidad that the DTO keeps as a nullable decimal, and an Añada column of string type that has to become a number.

I'll add a generic extension on DataTable with a new() constraint. It resolves the pairing of writable, non-indexed public properties to columns once, comparing names with OrdinalIgnoreCase, and then iterates the rows lazily. For each cell, DBNull is skipped, so nullable properties stay null. Otherwise I unwrap Nullable to get the target type and convert only when the value is not already an instance of it. Enums go through Enum.ToObject over the underlying type. Guid goes through Guid.Parse, because Convert.ChangeType does not handle it. Everything else uses Convert.ChangeType with InvariantCulture, so a value like "12.5" does not depend on the server's locale. I'm choosing reflection over a hand-written mapper per DTO because the pattern repeats across many procedures.

The test should cover several things: case-insensitive matching (articulo to Articulo), widening and narrowing conversions, string to number, DateTime passthrough, and null columns giving null properties. It should also check that an extra column with no property is silently ignored.